The bit-rate conversion code stores its key intermediate value in a local variable called `tempRes`. The name says nothing about what the value is, so readers have to work backwards from the arithmetic and the comments. Give it a name that states it is the target rate in whole bits per second. Validation and behaviour must not change.

Right now the code computes `Math.Pow(1000, GetIndexOfASelectedUnit())` times the parsed `_txtBitRate` and rounds it to 6 decimals. It stores that in `tempRes`, rejects it with an ArgumentException if it has a fractional part, and passes it through `Convert.ToInt32` into `m_seeker.TargetedBitsPerSecond`. The surrounding comments already explain that this value is the rate in plain bit/s. The variable name is the only part that hides that meaning. Renaming it to `bitsPerSecond` matches the property it feeds and the unit the comments use. That makes the fractional check and the overflow remark read naturally.

I'll keep this to a pure rename. I won't restructure the computation or pull it into a helper, because the goal is readability and any logic change would need new validation. The three uses sit close together inside one method: the declaration, the `% 1` test and the `Convert.ToInt32` call. All three need updating, and nothing outside the method should refer to the local. The existing behaviour should stay pinned as before. A fractional input like 0.0005 kbit/s is rejected, values above int.MaxValue raise OverflowException, and valid input sets the target rate.